When the undo/redo limit is lowered while the redo stack is over the new limit, trimming throws away the operations that would redo next. The following Redo then jumps ahead and skips states. Trimming should keep the operations nearest the current state, so redo still replays in order.

When the limit is applied, the manager trims undo from the bottom, which keeps the most recent undo history. For redo it calls RemoveRedoOperetionFromTop, which pops the entries next in line. The comment even gives the case: 7 redo entries with maxCount 5 pop the 2 next in line. So after three undos and a limit of 2, the next Redo runs operation 2 instead of operation 1, and the document is left in an inconsistent state. The fix is to trim redo from its bottom, dropping the entries farthest from the current state, just as undo drops its oldest entries. I'm also correcting the typo'd method name at the same time. That means RemoveRedoOperationFromBottom has to exist on UndoRedoStack, which needs a check.

The trimmed list still goes to listeners without Destory(), so that handling is unchanged. The test should push three SetValue operations, undo all three, lower the limit to 2, redo once, and assert that the last log entry is "redo 1". It should clear the stack mapping afterward so the singleton doesn't leak state into other tests.